Loading saved trade plans fails when a row's TPExchange column is NULL, which is common for older plans or ones saved without that value. The assignment throws, so those plans never get restored. They should load normally and be treated as having an empty TPExchange.

Inside the loop over rsTradePlans in CTradePlanManager, each field is read straight into a local. sTPExchange is a string, and it takes rsTradePlans.Fields("TPExchange").Value directly. When the column holds DBNull, converting it to a string throws, and the plan is dropped before IsPlanViable or ReadBinaryData ever run. I could make the column non-nullable or backfill existing rows, but that leaves any database that already holds NULLs broken. I'd rather guard at the read: check IsDBNull, fall back to an empty string, and wrap the result in CStr. The other fields are read the same unguarded way, so they probably deserve a look too. TPExchange is the one I expect to be NULL on older rows.

Whatever consumes sTPExchange later needs checking to confirm that an empty string is an acceptable "no value". In the tests, NewManager gets its order and position collections seeded with empty lists, and the test plan now sets TPExchange from moDP.Exchange, so save and load round-trip a real value. A test should also store a plan with NULL TPExchange and confirm it loads without throwing.